Pasting a block of cells into the switch/relay parts-editor grid stops at the first invalid item. The remaining cells are never applied, and no message or refresh follows. Invalid items should be skipped so the rest of the paste still goes through. Cell drawing should not fail when no item info exists for a cell.

In the paste loop, each cell's SwitchRelayItemInfo is looked up. A null or read-only-column item already leads to `continue`, but an item with ItemValid false does a `return`. The comment says this ends the whole paste before the message box, before any operation event, and before any refresh. So one invalid cell in a multi-cell selection silently discards everything after it, and the grid may not even be refreshed for cells handled earlier. The fix is to treat invalid items like read-only ones and `continue`. I could stop at the first bad cell and report an error, but that would be inconsistent with how read-only cells are already skipped. Continuing also means the message box, event and refresh still run for whatever was applied.

Separately, in the draw handler, the password check for ItemType 36 and 37 reads SwitchRelayItemInfo without a null check, while the paste code clearly expects the lookup can return null. I'll guard it there.

A test should paste across a range containing an invalid item and check that valid cells after it get updated. It should also check that the grid still refreshes afterwards.